Tapping the banner on a server message in the inbox is meant to take the player to the linked destination, such as the achievements screen. Right now the player can end up without that screen showing, because the message screen closes after the link has already opened. The tapped destination should be what the player sees afterwards.

In GameMessageScript.onBannerClick, the deep link from gamemszData.bannerActionUrl runs first and OnCrossButtonClicked runs second. Closing the message screen after the target screen has opened probably tears down or hides what the deep link just brought up, or returns the player to the menu. I could make OnCrossButtonClicked aware of a pending navigation. It is simpler to close the message screen first and then perform the deep link, so the new screen is the last thing opened. I should still check that nothing in OnCrossButtonClicked clears or changes gamemszData before the URL is read.

The menu test currently dismisses the inbox with the cross button, so it never covers the banner. I will have it wait until both messages, "Welcome" and "Chests", and bannerGo are visible. Then it taps onBannerClick and waits for AchivementScreen to be active while GameMessageScreen is not. The existing check that MszImg is inactive stays in place. Finally the test closes the popup through SubScreenPopUps.OnCrossClicked, so the info-button step afterwards starts from the main menu.